The strategy view models compare adapter return codes against several different per-adapter success enums. The whitelist checks use names such as CATSTradeSvcErrCode.Succ or TradeSvcCheckError.Succeed, logins use CATSAccountInfoErrCode.Succ or UI_RetCode.URC_SUCCESS, and system-parameter calls use CatsBizErrorCode.SUCCESS. These enums are being consolidated, so the comparisons need to use the shared success values. Each whitelist, trade-service rule and login check should still treat the same codes as success. Every call site should also express success the same way, so the TradeSvc view model and its sibling strategies stay consistent and keep compiling.

In the TradeSvc view model, CheckTradeSvcRcc and CheckItemValid return an int. That int is compared with (int)CATSTradeSvcErrCode.Succ in five places: two rule-check lambdas that either return GetErrMsg(ret) or return false, the whitelist gate in DoAccountLogin, and the two validators that set err for a missing account or target and for a disallowed trade side. The login path compares tradeAcctReq.nRetCode against (int)CATSAccountInfoErrCode.Succ. Sibling view models do the same checks through different local enums. That is the problem: several names stand for one concept, and they are going away as the codes are consolidated.

I'll point the whitelist and rule checks at WhiteListCheckResult.Success and the login and account results at ErrorCode.ECODE_SUCCESS. This matches how the A5TradeSvc, GYT0 and PledgeAlgoClosePosition view models are being updated. I could instead keep a private constant or compare against 0. One A5 path already uses a literal 0 for nRetCode. But literals hide which code family a value belongs to. Using the shared enums keeps the meaning readable and lets the compiler catch leftovers. The login result itself stays CreditAlgoClosePosition.AccountLoginResultType.SUCCESS, which other files are also converging on.

The risk is numeric. The change is only safe if WhiteListCheckResult.Success has the same value as CATSTradeSvcErrCode.Succ, and ErrorCode.ECODE_SUCCESS the same value as CATSAccountInfoErrCode.Succ. Otherwise every whitelist check flips and good accounts get the red _upbrush background. I still need to confirm those values in the enum definitions. Non-success codes keep going to GetErrMsg(ret), so the adapter must map those codes the same way it did before. I also need to check that TradeAcctLogin's return type still exposes nRetCode. In other files it now returns CRetVal<CATSSubAcct>, and var absorbs that here.

Other strategy view models and the adapters change alongside this one. I'll search for any remaining references to the old enums before removing them. Tests should establish three things. A whitelisted account and symbol pass CheckItemValid and let DoAccountLogin proceed. A missing account or a disallowed trade side produces the two specific error messages. A login returning the success code sets LoginResult to SUCCESS, and any other code sets the failure result.